The typed row classes for the Sites and KP_SmtpServers_Sites tables offer null checks for columns that should never be null: the ID, the default group, the domain, and both keys of the server-to-site link. These checks suggest those values are optional and invite pointless null handling. The row API should offer null checks only for columns that can really be empty.

Right now the Sites row class has an IsXxxNull method for nearly every column. That includes IsIDNull, IsDefaultGroupIdNull and IsDomainIdNull, next to the ones for really optional fields such as MsgServerSiteId, SiteName, EmailTemplate, Keyword and SmsAccountId. The KP_SmtpServers_Sites row class also has IsSmtpServerIdNull and IsSiteIdNull for its two key columns. These required columns are probably non-nullable in the schema, so the checks offer a state callers should not design for. I am trimming the same kind of method from the other DAL row classes at the same time: groups, emails, SMS, alerts, configuration and GIS information. The row API then stays the same across the layer.

I could keep the methods and simply ignore them, but then they keep showing up in IntelliSense and keep encouraging defensive branches. The property getters and setters stay as they are, and so do the null checks on optional columns. Any caller that still uses a removed method will no longer compile. Call sites need a look, and each one needs rewording or dropping based on whether the value can really be empty. A build of the whole solution is the main check. A small test should confirm that the optional-column null checks still report DBNull correctly.